The house arrival test never checks two things a player sees: the screen starting dark and fading in while the camera moves to the house, and the camera turning slightly toward the mouse once the Diane scene has settled. Either could break unnoticed. The test should fail if the fade-in or the mouse-look stops working.

The shared fixture in GameTest adds a ScreenFader to __Fakteur but turns it off, so no fading runs in tests and the house test cannot say anything about it. I'll leave the fader enabled. Then the house test can assert that Fade is above 0.9 at the start, before the 5-second run, and exactly 0 after it. That pins down both the dark start and a full fade-in by the time the camera is near its target. Enabling the fader affects every test built on this fixture, so the others probably need a look in case one of them relies on the fader being off.

For the mouse-look, after the audio asserts I'll note the camera's forward direction, put Host.mousePosition at the right edge of the screen at half height, and run 2 seconds. I check only that the camera turned more than 5 degrees and that the cross product's y is positive, meaning it turned to the right. That stays robust if the exact follow strength is tuned later. While working in Scenes, I'll rename the private Screen helper to ScreenCamera. The old name probably reads as, or clashes with, a Screen type, and the new one says what the helper builds.